Several launcher pages still use the designer's default control names, such as webBrowser1, launcherButton1, linkLabel1, label1 and textBox1. On the login page, the embedded browser that shows the launcher news feed is called webBrowser1. That name says nothing about what the control is for, and the other fields on the page use descriptive names like txtUsername and lblLoggingIn. The request is to give these controls meaningful names that match the page's conventions, so the code is easier to read and maintain. Behaviour must not change: the same layout, the same feed URL and the same link handling.

On the login page, the WebBrowser field is declared as webBrowser1. In the setup code it gets its Url from _parameters.LauncherMetaData.FeedUrl, built as an absolute Uri. A Navigating handler then cancels every navigation inside the control. Only http/https links that are not res: are handed to the default browser, and the check goes through IsWebLink. In InitializeComponent the control is created, docked Left at 556 by 387, has script errors suppressed, is given TabIndex 17 and TabStop false, and is added to Controls. Its Name string is also "webBrowser1".

There is no bug to fix. The problem is readability. This control is the news feed pane, and every other field on the page has a control-type prefix (txt, lbl, link, button). I'm calling it browserFeed, which names what it shows and fits the control-type-first pattern. The sibling pages in this sweep take the same approach, with buttonContinue, linkTermsOfService, lblCaption, buttonExit and txtArguments.

This has to be a full rename, not a local alias or a comment beside the old name. The field declaration, both uses in the setup code, the designer block and the Controls.Add call must all agree, or the class won't compile. I'm also updating the Name property string to "browserFeed". The Name is only the control's runtime identifier, so I expect no visible change. Still, anything that looks controls up by that string, such as Controls.Find or saved layout or resource data, would break quietly, because the compiler can't catch a string mismatch. A search of the project for the literal "webBrowser1" needs to be done. If this form has a .resx carrying per-control keys, those keys would follow the name too, so I'll check for one.

I'm leaving every property value as it is: Dock, Location, MinimumSize, ScriptErrorsSuppressed, Size, TabIndex and TabStop. The order of the Controls.Add calls matters for docking and z-order, so this control keeps its slot between txtUsername and lblPassword. The Navigating lambda and its scheme checks stay word for word; only the receiver name changes. I'm not touching the existing comment about res: links, because it still describes the handler correctly.

There is little here for a test to cover beyond a successful build. A manual or UI check should confirm three things. The login page still shows the feed docked on the left. Clicking a link in the feed still opens the system browser and does not navigate the pane. A res: link still does nothing. If any test refers to the control by its Name, it should now expect "browserFeed".